The converter files under PrideZa.DataModel.Converters.Connection.DataModel carry leftover using aliases, for Material, Fastener and OperationTarget, that nothing references any more. They add build noise and can clash with other Material names in scope. The wanted outcome is that only the imports actually in use remain.

This file's header aliases Material to PrideZa.DataModel.Materials.Material, Fastener to PrideZa.DataModel.CrossSections.Shapes.Fastener, and OperationTarget to PrideZa.DataModel.Connection.Targets.OperationTarget. The body probably no longer names any of them. The other converters in the same namespace carry the same stale Material and OperationTarget aliases, and one of them keeps only its CrossSection alias. An alias for Material is also risky because other Material types can be in scope, for instance through PrideZa.DataModel.Materials imports elsewhere. I am deleting these aliases rather than swapping them for namespace imports, because nothing here needs them.

Before deleting each alias I still need to check that the file has no remaining unqualified use of Material, Fastener or OperationTarget. If such a use exists, it either fails to build or, for OperationTarget, still binds to the same type through PrideZa.DataModel.Connection.Targets. The MemberTarget, PlateTarget and CrossSection aliases stay. Code behaviour does not change, so there is nothing new to test. The signal to watch is that the solution still compiles and the existing converter tests still pass.